In the property that packs all thirteen check states into one base-3 integer, the getter and the setter each use a local helper named `carryPass`. Nothing is carried in either one: the getter's helper shifts a state into its digit position, and the setter's helper pulls one digit back out. Because both helpers share a name that describes neither, a reader can easily take them for the same operation. That confusion matters because the rank order has to match on both sides. I want names that say what each direction does, with no change to behaviour.

Right now the getter defines a Func<CheckState, int, int> called carryPass. It multiplies the enum's int value by (int)Math.Pow(3, rank) and then adds thirteen such terms into a local `res`, which it returns. The setter defines a Func<int, int, CheckState> that is also called carryPass. Its comment says it drops the higher digits with a modulo first and then divides to isolate this rank's digit. The two lambdas do opposite things, yet they share a name that suggests arithmetic carry. Neither one carries anything.

The naming matters because the comments already warn that BlackList is rank 7 and SpamList is rank 9, which is not declaration order. If a rank is swapped on only one side, packed values decode into the wrong checks. When someone audits that pairing they read the getter and setter side by side, and two identically named helpers with different signatures make the comparison harder. I'll rename the getter's helper to packState and the setter's helper to unpackState. The names then mirror each other and say which direction each one goes.

I considered a few alternatives. I could hoist both into private static methods, or write one shared encode/decode pair elsewhere. That would make a local refactor into a wider structural change to the class, and the lambdas are only used inside their own accessor. I also thought about replacing Math.Pow with integer powers, but the existing comment already explains that the cast is exact for ranks up to 12, so I'll leave that alone. While I'm in the getter I'll drop the temporary `res` and return the sum directly. The variable adds nothing, and the expression reads just as clearly as the return value.

The edge cases described in the comments stay exactly as they are. Any int in 0..1594322 decodes fully. Negative values produce negative remainders that turn into CheckState values outside the defined members. Digits above rank 12 are ignored. The renaming does not touch the arguments or the rank assignments. I need to check that every call site gets the new name, all thirteen in the getter and thirteen in the setter, so that none still refers to carryPass. Because both lambdas are locals, nothing outside these accessors should depend on the old name, though a quick search of the project is cheap insurance.

A test should pin down behaviour so the rename can't hide a slip. Set each check to a distinct state, read the packed integer, assign it back, and assert that every property round-trips. It should also assert specific packed values for single checks at ranks 7 and 9. That catches a BlackList/SpamList swap on one side, which a pure round-trip might miss if both sides were changed consistently.